When the room server goes down while the player is in the lobby, the room socket drops and never comes back, even after the server is reachable again. The client reports one connection failure and then stays silent, so pushes stop arriving until the game is restarted. The socket should keep trying to reconnect at a steady pace for as long as the channel is meant to be open. Each failed attempt should still be reported, so the existing failure handling can count attempts and give up when it decides to.

Right now the network thread's Run makes exactly one attempt. It opens the TcpClient, authenticates and reads packages. On an exception it logs "connection error", posts ConnectionFailed and falls through the finally that closes the socket, and the thread ends. Nothing starts a new attempt, so a server restart leaves the client permanently disconnected. I'll move the body of Run into a Connect method that returns whether the attempt ended in a connection error. Run becomes a loop that sleeps for a fixed interval between attempts (3000 ms in a constant) and, after each sleep, stops if _running is cleared or _generation no longer matches. That keeps the existing cancellation model: closing or reopening the channel already bumps the generation, so a stale thread exits after its next wake-up rather than racing the new one.

Not every way out of Connect should trigger a retry. An auth failure posts ConnectionFailed too, but retrying with the same token would fail the same way, so that path returns false. A redirect is handed to HandleRedirect, which probably opens a new connection itself, so it also returns false. A generation mismatch right after connecting means the attempt is stale and returns false as well. Only the catch path sets failed, and a normal end of the read loop without an exception does not retry. I prefer a loop in the same thread over scheduling a reconnect from the main thread. The generation checks already live here, and the failure events keep flowing through PostEvent. That should let NetReconnectManager count them and call CloseChannel when it runs out of attempts. I still need to check that it behaves that way and that CloseChannel clears _running.

A test should bring the lobby up and stop the fake server so that an API call fails. It should then restart the server and check two things: the failed call is retried successfully, and the socket reconnects and authenticates again without any user action.